When the TCP connection to the room server drops during a match, the client does nothing visible and the player is stuck. It should show a reconnect prompt, log in again, and resume the match. If the room server is really gone, it should return to the lobby.

Today NetworkUpdater registers its TCP message handlers on NetManager.instance.getTcpMessageData, and it handles MSG_LOGIN_RESULT by calling PlayerManager.instance.ReadyGameOK and setting LoginOk. Nothing in this setup reacts to the connection closing, so a dropped socket goes unnoticed. NetManager has a close hook, listenClose. I'll pass it ReconnectBoxPanel.Show when the TCP handlers are wired up, so that any close brings up the box. The box probably does the timed retry and re-login with the key it already holds. I should confirm that, and confirm that it falls back to the lobby after its attempts run out. Both behaviours belong in the panel, not here.

The natural place to dismiss the box is the login result path, right after ReadyGameOK. A successful re-login should hide it, and the first login can also call Hide without harm. The test should cover several things. A drop shows the box, and MSG_LOGIN is received twice. Only one MSG_INTO_F_ROOM goes to the game server. The same self ball returns with the foods. Finally, disposing the room should end on the GameName panel with the box hidden.